After a video has played and been closed, starting another video whose open fails still reports the player as playing. This happens in both the video sphere and the render component. Separately, the render component can be configured without geometry, and in that setup enabling stereo, shutting down media and updating the surface material all fail because there is no render surface. A failed open should leave the player not playing. A render with no geometry should start, stop and shut down without errors.

In StartPlay, the render component only sets _isReadyToPlay when JMOpen succeeds and the property query that follows also succeeds. Nothing clears the flag on the failure path, so a true value left over from the previous video survives a failed open, and IsPlaying probably keeps reporting playback. The sphere has the same pattern around its `success == 0` check. The simplest fix is to set _isReadyToPlay to false just before the open in both places, so that only the current open can make it true. I prefer this to resetting the flag in ShutdownMedia or FinishPlay, because it also covers a start that comes without a shutdown first.

The second problem is geometry. When isGeometryNeeded is false, _renderSurfaceScript is probably null. EnableStereo and ShutdownMedia call it with no null check, and UpdateSurfaceMaterial reads _renderSurfaceScript.material at the top. The existing comment admits that the later null check could never save it. I'll guard EnableStereo and ShutdownMedia. In UpdateSurfaceMaterial I'll return early, since there is no material to bind frames to when there is no surface. That makes the later null check always true, and I'll reword its comment to say so rather than restructure that section.

A test should play the same title in both a sphere and a geometry-less render, then finish and shut both down, and assert that both were playing. It should then start again with the plugin's open failing and assert that neither reports playing. That pins down the stale flag in both classes and confirms the geometry-less render gets through start and shutdown without a null reference.